The store tests stop once a sent gift shows up in the receiver's gifts. Nothing checks the way back: the receiver collecting the gift and giving one back, and the player getting that gift on the next start and collecting it for social currency. That round trip is a large part of the gifting loop. If the gifts received at start-up or the collect path break, players lose currency without any test noticing. The test should cover the whole exchange. The helpers that start the game and make other players should also be usable from the new social and fireteam test classes.

The current gift test starts the server with StartUp, makes a friend through OtherPlayer, and sends a gift with a message. It then waits until the friend's gifting controller lists a gift whose sender is the player, and checks that the message is "for you". It discards the GameServer that StartUp returns. Without that server I can't run the game's start again in the same test, and running the start again is the only way to see what the player receives at start-up.

I'll extend the same test so it follows the exchange to the end. The friend calls QueueCollectAndGiftBack on the single gift with "thanks" and runs ExecutePendingCommands. Then I wait with StartupScenes.RunUntil until the friend's Social currency count is 1, which shows the collect went through before the gift back is read. After that, StartupScenes.StartToLanding takes the kept server and the GAME_DATA_DIR path. That runs the player's start again, and the class summary says that start now sets up gifting with the gifts received. Both the client and GameAccountManager.Instance.GiftingController have to be read again after the restart, because the old references may be stale. The gift back should be the only one, sent by the friend's UserId and carrying "thanks". I'll compare sender and message together as one array so a single assertion covers both.

Next I record the player's Social count before collecting, then queue QueueCollectGift and execute it. I wait until the gift list is empty, then assert that the count went up by exactly one. Measuring against a recorded baseline keeps the test correct even if the start grants social currency somehow, and checking the count after the list empties avoids a race with the collect request. The test name has to change to say all this, and the class summary should mention the gifts received at start.

SocialTests and FireteamTests need a new player, new on the server, with a client of its own. StoreTests.OtherPlayer already makes one, so I'll make OtherPlayer and StartUp internal and not copy them into those classes. The friends screen now fetches invitations from the server when it opens, and the social tests will depend on that. The thing this test must pin down is the gift back: it arrives only through a fresh start, it is from the right sender with the right message, and collecting it adds exactly one social currency and clears the list.